The trade window lays out its bag grid with the column count typed in as 7 in two places: once for measuring the grid's width and once for building the bag panel. Both should come from the window's design constants so the two can't drift apart when the layout changes.

Right now the trade window hard-codes 7 twice. RanBagGrid.Width(7, bagStyle) measures the grid so it can be centred in the bag panel as (Design.BagW - bagWidth) * 0.5f. RanBagPanel.Create then receives 7 again as its column count. If someone edits one and not the other, the centring offset is computed for a different width than the grid actually built, and the grid sits off-centre or overflows the 358-wide panel. Several sibling windows are getting the same cleanup, replacing repeated literals with their Design constants, so this fits that pattern. I'll take the column count from Design.BagCols. It looks like a float alongside BagW and BagY, so it needs an (int) cast at both call sites.

The row count of 9 stays a literal for now, and so does the 35f page x. I only want to remove the duplicated value that has to agree across two calls. The cast is only safe if BagCols holds a whole number, and it has to be 7 so the layout doesn't change. The check to make is that the grid's left offset and the column count both still match the current on-screen result.